On a delivery challan PDF, the value row under the table headings is wrong. The Challan column shows the total quantity rather than the challan value, so the quantity appears twice. The challan number should print under Challan and the quantity only once, so the printed document is accurate.

In the challan table of DocumentPdf, the value row is built by successive ChallanCell calls. These are items, TotalBags, then TotalQty twice, then the distinct unit, then HSN or PAN. The slot that lines up with the Challan heading is passed m.TotalQty, which looks like a copy-paste slip. The model's Challan value is never printed there, and the quantity repeats. The fix is to pass m.Challan in that third slot and leave the real quantity cell and the rest alone. I don't want to drop a cell or reorder the headings, because the cell count has to keep matching the header row.

The test should build a delivery challan with one line and distinct values: bags 4, quantity 2.5, challan CH-77. It then checks that the extracted text has "Wheat 4 CH-77 2.5 QTL" in heading order. That shows the challan value lands in its column and the quantity prints once. The other layouts probably don't use this path, but the existing multi-layout theory should still pass.